The fallback paths in our sink stubs (SSink, STaggedObjectSink, SWriterSink, SPass1Sink and others) are cluttered. Every method casts the stub to IBehaved, stores InstanceBehavior in a throwaway local (named behavior_His, behavior or behaviorValue depending on the file, sometimes fully qualified), and only then calls Result or VoidResult. This noise hides the small decision each method makes. The fallback should read as one direct statement using the stub's own InstanceBehavior, the same way in every stub class. Behaviour must not change: the same behavior object is consulted, with the same type arguments.

Today each stubbed method on SSink follows the same shape. It reads its delegate field, such as AddScalarEmitterString, BeginMapEmitter or EndCollectionEmitter, and invokes it if set. Where the method honours CallBase, as in the other sink stubs, it then calls the base implementation when CallBase is true. Otherwise it falls back to the instance behavior. That fallback is two statements: cast this to IBehaved, read InstanceBehavior into a local, then call Result<SSink, T>(this) or VoidResult<SSink>(this). The local is used once and has no other purpose. Its name is unclear (behavior_His here) and differs between files, and SPass1Sink spells out the full Microsoft.Moles.Framework.Behaviors namespace for both the interface and the cast.

The cast is there to reach an interface member, but the stub classes probably expose InstanceBehavior directly through their stub base type. If that is so, this.InstanceBehavior yields the same object and the cast adds nothing. I need to confirm two things before relying on it. First, InstanceBehavior must be a public or protected member on the base, not only an explicit interface implementation; otherwise the direct access will not compile. Second, the member and the IBehaved property must return the same instance, so the stub still consults whatever the test has assigned. I also need to check that none of these stub classes declares its own member named InstanceBehavior, because that would change what the direct access resolves to.

I could keep the cast and only inline the local. That still leaves the interface noise in every method and the long qualified names in SPass1Sink, so going through the member directly is cleaner. A shared private helper per class is another option, but it adds indirection to code whose point is to be readable at a glance. The generic arguments stay exactly as they are, for example SSink with object, Sink or bool, so Result produces the same default for each return type.

Nothing about control flow changes. Delegates still win first. CallBase still applies only in the methods that check it. In SSink, AddAlias and AddScalar still go straight to the behavior with no CallBase step, and the explanatory comments about that stay in place. For void methods, the behavior can still only do nothing or throw. The same edit has to go through every sink stub (TaggedObjectSink, WriterSink, Pass1Sink and the remaining ones) so that they all read the same way. Once the locals are gone, the IBehavior and IBehaved using directives may become unused, and I should check them.

Tests should pin down the unchanged behavior. A stub with no delegate and CallBase false should return the behavior's default for object, Sink and bool results. Assigning a throwing behavior to InstanceBehavior should make both the value methods and the void methods throw. This proves the direct member reaches the same behavior object that the interface exposes.